When a client enters the club, the entry dialog is supposed to preselect the subscription that is current in the main form's subscriptions grid. Today it uses the grid's row position, so when the grid also lists subscriptions the dialog doesn't offer (such as an expired one), the wrong subscription gets preselected. Also, if there are no services and the user presses OK on the service tab, the client is not let in with their selected subscription. Both cases should just work.

Today the dialog treats the grid's CurrentRow.Index as an index into cbSubscription. That only holds if the grid rows and m_Subscriptions line up one to one. The combo holds active subscriptions, and the grid can also hold expired rows, so the positions drift apart. I will match on identity instead. I find the subscription in m_Subscriptions whose ID equals the value in the grid row's first cell. FindIndex returns -1 when the row is not an offered subscription, so the existing bounds check also needs index >= 0. I am assuming cell 0 holds an int ID, and that is worth confirming.

SelectedObject returns the Subscription only on tab 0. Otherwise it casts cbService.SelectedItem, which is null when there are no services. I will also return the subscription when nothing is selected in cbService.

Tests should cover two cases. First, a grid with an expired row ahead of the current one still preselects the right ID. Second, with every service deleted, pressing OK on tab 1 admits the client and records one more sale.